A result arriving as a broker message should be held to the same rules as one posted over HTTP. Today a message can report a result for a test that its instrument does not run. HTTP refuses such results, so the message path should refuse them too and store nothing.

ResultDataEventArgs currently inherits from CreateUpdateResultDataDto. That ties the message contract to the HTTP input DTO, and it probably lets the message handler take a path that skips the instrument–test check the HTTP service applies. I want the event to be its own contract: it should derive from TenantEventArgs and carry its own copy of the result fields (visit, sample, result, test, instrument, patient, ranges, statuses, PreviousResults). The handler then has to map these fields into whatever the application service takes, and that mapping is where the HTTP validation should run, rather than being copied into the handler. I still need to check every place that used the event as the DTO, or relied on members it inherited from the DTO.

The test should fix the behaviour from outside. It sets up lab 10500, creates test 10501 "Ferritin501" without linking it to instrument 10500, and handles an event with TestStatusId 2. It then asserts that GetByVisitIdAsync(105) returns nothing. That shows the refusal leaves no result data behind, the same outcome as over HTTP.